Converting a second source on the same library does not work. ExecuteProTechGII54183654AVersion179Converter keeps the converter from its first call, so any later call converts the first sid and settings access again instead of the ones it was given. Each call should convert its own input.

Right now ExecuteProTechGII54183654AVersion179Converter builds _ProTechGII54183654AVersion179Converter only while the field is null. After that the cached instance is reused. Its constructor takes sidSpecification and settingsAccess, so those values are fixed at the first call. When a later call passes a different sid or settings access, those arguments are dropped, and Convert(userMessages) runs against the old source and writes to the old target. The comment above the check even describes this as expected behaviour.

The fix I want is to construct the converter on every call and still assign it to the field. One option would be to keep the cache and rebuild only when the arguments change. That adds comparison logic on ISettingsAccess2, and it gains little, since the converter is cheap to build compared with a conversion. Some other code might read the field later, which I should still check. Keeping the assignment means that code would now see the latest converter. I also need to replace the misleading comment. The sibling ProTechGII converters use the same null-check caching and need the same fix. The test should run a second conversion on the same library with a new source and a new SettingsAccess. It should then assert that the messages name the new source and that the new target receives the new source's value.